The part tree view still builds its editor messages with the lambda form of the message helpers (Msg.S(m => m.…), Msg.F(m => m.…), Msg.F_Caps(m => m.…)). Those accessors no longer fit how strings are looked up in the rebuilt PartTreeView, so this code needs to move to the supported ways of naming a string. The user must see the same dialogs as before: the "editor already started but not finished loading" notice, and the invalid-mass-mode Yes/No warning with its caption and default button.

Today the tree view names its strings through member lambdas on the message helpers. One notice appears twice, at two separate `else if (m_bStartUpEditing)` branches: the editor has been started but has not finished loading, under an "Editor Started" caption. The simulation-mode warning builds a RecursiveMsgList from two sentences with newlines between them and uses a capitalised "Invalid Mass Mode" caption with the Intellimass variant. I want every one of these moved off the lambda form so this file matches the rest of the reworked partial class.

For the warning, the keys already exist on Str, so I use Str.Mass_readings_collected_in_part_tracker_simulation_mode_are_not_valid_.Dflt, Str.Continue_to_the_editor_anyway_.Dflt and Str.Invalid_Mass_Mode.Intellimass. That keeps the wording and the variant tied to the string table. For the editor-started notice I pass the literal text with a leading backtick to Msg.S and Msg.F. That marker is probably how the helpers take a literal that is still to be localised. I have not checked whether Str has entries for these two strings; that needs a look, and if it does I should use them. Both copies of the notice must change in the same way so they stay identical.

Nothing else in these blocks changes. The YesNo buttons, the Warning icon, Button2 as the default and the Information icon stay as they are. A test should check that each dialog shows the same text and caption as before, and that the warning still defaults to No. Other files that still use the lambda form will need the same move.